On a fresh install the application's data folder does not exist, and the data files (ADIF2keywords.txt, logbook.mdb, schema.ini, Preferences.xml, Macros.xml) that ship beside the executable are never copied into it. The first run should create the folder and put those files there. A later run should see they are already present and leave them alone.

Today the data-layer tests assume the data folder at dataDir already exists and is filled in. Nothing gives first-run setup a single place to start from. I want one class, DataFolderSetup, whose InstallDataFiles creates the folder when it is missing and copies the shipped files from beside the executable. It returns True when it installs and False when it finds the files already there. A boolean return lets the caller decide whether to tell the user that this was a first-time setup. Scattering the checks through startup would not allow that. The class probably needs to find the executable's directory in a way that also works under the test runner, so the test fixture has to put copies of the five files there. That still needs a look.

The test should pin down the whole cycle. It deletes dataDir recursively, checks that InstallDataFiles returns True and that all five named files exist afterward. Then it checks that a second call returns False.